The mail configuration DTO in the ConfigurationService covers fire-and-hire mails but cannot carry settings for project audit mails, finished-work mails, or mails about automatically closed entries. Clients need to configure who receives each of these, including a custom address, so that the settings survive the service boundary.

Today this DTO exposes pairs such as MailFireAndHireToCustomMailAddress with explicit DataMember orders, the last visible one at 470. Any setting missing from the contract is lost in serialization. So for project audit, finished work and automatically closed entries I add a pair for each: a MailReceiver property saying who gets the mail, and a string for the custom address, in the same style as the fire-and-hire pair. The sibling DTOs changing alongside use bare [DataMember] for their new members, so I do the same rather than picking order numbers after 470. Explicit orders still need a look before I rely on that.

The finished-work address is named MailFinishedWorkCustomMailAddress, without the "To" the other two have. That is inconsistent, but callers must use the name exactly as it is. Mapping between the entity and the DTO, and any persistence of these values, probably has to change elsewhere.

A test should round-trip each new receiver value and address through the DataContract serializer. It should also check that older payloads missing these members still deserialize, with defaults.